ColliderCallbackScript receives Unity's collision and trigger messages (enter, stay, exit), but its handlers are empty. Other scripts that listen on it are never told when a collision or trigger event happens. Each event should be passed on to whatever handler is registered for it.

Right now each of the six Unity message methods in ColliderCallbackScript has an empty body: OnCollisionEnter, OnCollisionStay, OnCollisionExit, OnTriggerEnter, OnTriggerStay and OnTriggerExit. Unity calls them, but nothing happens. The class exposes matching callback members, such as OnCollisionEnterCallback and OnTriggerStayCallback, so that other objects can hook into the events. None of them ever fire.

The fix is to have each method invoke its callback with the Collision or Collider it received. The collision methods pass the Collision and the trigger methods pass the Collider. Nothing may be subscribed, so each call is guarded by a null check to avoid a NullReferenceException. I keep every event's callback separate, rather than routing everything through one handler, so listeners only receive the events they care about. A test should check that each message reaches only its own callback with the same argument, and that an unset callback is simply skipped.